When the quote XML is written, the "status" element comes from a long switch over QuoteStatus. Nearly every case, including default, writes the integer for None. Only POPending keeps its own value. This is hard to read and easy to get wrong: a new status means another case that does exactly what default already does. I want the same output (POPending kept, everything else reset to open) stated plainly.

Right now, after "status" is opened, the code switches on qs. InProcess, Reordered, PreProcess, ReadyToPrint together with TransmissionPending, ManualPending, ReadyForFinalOrder and default all write Convert.ToInt32(QuoteStatus.None) as a string. POPending writes its own integer value. The listed cases add nothing beyond documenting intent, because default already covers them. The logic is a single condition: POPending stays, everything else becomes None.

I will replace the switch with one conditional expression. It picks QuoteStatus.POPending when qs equals it and QuoteStatus.None otherwise, then converts that to an int and a string just as before. I'm not keeping a trimmed switch with a POPending case plus default, because a one-line ternary says the rule more directly. I'll update the comment so it still names preprocess and reorder as examples that go back to open. The written value stays the integer form, and the surrounding WriteStartElement and WriteEndElement calls stay as they are, so the XML shape doesn't change. A statusless value such as None itself still writes None, which matches the old default. A test should write the quote once per QuoteStatus value. It should check that "status" holds POPending's integer only for POPending, and None's integer for every other value, including ones the old switch never listed.